When the PilotHost program runs on a machine whose LANG is not Russian, numbers are formatted and parsed under that machine's culture rather than under the Russian regional settings its users actually have. We want behaviour that does not depend on the machine's LANG and matches what users see.

Right now PilotHost's Main starts with whatever culture the process inherits from the environment. On a non-Russian LANG this means a period as the decimal separator and a different thousands grouping. Users of the program work under Russian regional settings, with a decimal comma and a space between thousands, so any number that is formatted or parsed will differ from what users get. I'll set ru-RU at the very top of Main, before any other work, on both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture. That way threads started later inherit it as well, not only the STA main thread.

I'm leaving CurrentUICulture alone because only the regional formatting is in question. RevitHost has its own Main and needs the same line; it probably shares code paths with this host. A test should run a host under a non-Russian LANG and check that a decimal value is formatted with a comma and round-trips through parsing.